Callers of the helpers strfieldName, doublequote and ContentString currently have to pass a prefix, a count or an indent even when they have nothing meaningful to give. New project code calls these helpers often and needs short, readable calls for the common case.

Today strfieldName(str, pfx), doublequote(str, cnt) and ContentString(sSrc, sIndent) all require their second argument. I expect most calls pass an empty prefix, a zero count or an empty indent. The new settings class does not call these helpers, but probably more code elsewhere will. Making those trailing parameters optional, with "" for the strings and 0 for the count, lets call sites drop the noise. An extra overload per method would do the same job, but it adds three near-empty methods. Defaults keep a single body each. Because the methods are internal, no outside binary depends on their signatures, so default values are safe to add here.

I need to check that nothing in the project already declares a one-argument overload with the same name. That would make calls ambiguous or silently pick the other method. Existing callers that pass both arguments compile and behave exactly as before. Tests should confirm that the short form of each helper returns the same result as the explicit call with "" or 0.